A malformed eye-position command over Bluetooth, such as one with fewer than two numbers or non-numeric text, gets stuck. Parsing throws, the command is never cleared, and it is retried and fails on every frame. The left and right eye position commands should be consumed exactly once, even when their parameters are bad, so that one bad message cannot break the stimulus scenes frame after frame.

Today each eye-position branch in the update loop works the same way for both `visual_stimuli_left_eye_pos` and `visual_stimuli_right_eye_pos`. It fetches the parameters with `GetVisualStimuliParam`, runs `float.Parse` on `args[0]` and `args[1]`, logs them, translates the eye, and only then calls `ClearData`. If `args` has fewer than two entries, indexing throws. If the text is not a float, `float.Parse` throws. In either case the rest of the frame is skipped and `ClearData` never runs, so the same command is read again on the next frame and throws again. I could wrap the parse in `float.TryParse` or a try/catch. The simpler fix is to call `ClearData` right after fetching the parameters, before anything can throw. That guarantees the command is consumed once, whether or not it is valid. A bad message still throws for that one frame, which I'm leaving as is.

The same pattern sits in GaborController, PieGraph and GameManager, so they need the identical move, and the comments there should say why the clear comes first. A test should send `visual_stimuli_left_eye_pos 1`, which has only one argument, let one frame run, and assert the phone has no pending data. It should then send a valid command to confirm handling continues.